Power-up buttons and the active power-up are identified everywhere by bare integers. The bug and web handling fades slot 4, the shears logic checks `activepowerup == 1`, and elsewhere slots 0, 2 and 3 appear as magic numbers. Readers can't tell which power-up a number means, and the comments only say "slot 4" or "power-up 2". One comment calls power-up 3 a "spade". We want every power-up reference to use the named power-up enum, so the code reads by meaning and behaves exactly as before.

In this file, `HandleQueenBugs` and `HandleSpider` fade `dspInterfaceDownPowerUp[4]` with `Fade(1.0f, 0.0f, 0.5f, SAEB_DISABLE)` once no bugs or webs are left to act on. `SetPowerUpPointer` tests `activepowerup == 1` to pick the shears-row marker layout. In the related files the same literals index the button array and compare against `activepowerup`. Index 4 is the flyswatter, 1 the shears, 2 plus-one, 0 the unitool and 3 the color collector. Nothing ties those numbers to names, which is the whole problem.

I'll replace each literal with `(int)ENUM.POWERUP.<name>`. That means PUP_FLYSWATTER for the fades and PUP_SHEARS for the pointer check. The array index and `activepowerup` stay ints, so the cast is needed. I'm not changing the type of `activepowerup` or of the array; that would ripple much further than a readability cleanup should. This only works if the enum's underlying values match the slots: PUP_UNITOOL=0, PUP_SHEARS=1, PUP_PLUSONE=2, PUP_COLORCOLLECT=3, PUP_FLYSWATTER=4. I need to confirm that in the enum before touching anything, or every index silently shifts.

The same substitution has to go into the other files. That covers the `k==2` check in click handling, the plus-one and flyswatter disables at level setup, the fade in the resource loop, and the pointer and targeting branches. While there I'll fix the comment that calls the color collector a spade; it should say basket. A test should confirm each enum value equals its old literal. It should also confirm the flyswatter button still fades once the last web and bug are cleared, and that shears targeting still toggles between row and column.